The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same fields, including MA_Mode_3, MA_Mode_4, STD_LockingState_1, LocalUserLevel and STDEXT_TGDeviceType_1, and C# rejects the duplicates. Each field should be declared once for the whole class. Names and types must stay the same, because dependency rules refer to these fields by name string.

DatasetParameterContainer is a partial class spread over many files. All of its parts share one member list, so a field declared in two parts is a duplicate definition and the class fails to compile. In this file, MA_Mode_3, MA_ValueUnit_3, MA_Mode_4 and STD_LockingState_1 carry doc comments explaining that the dependency attributes name them. Other parts redeclare the same fields, and STD_LockingState_1 appears in at least four files. Where they overlap, the types agree: STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere and the MA modes are EDDEnumerated8DataObject. So there is no type conflict to settle, only repetition.

I will drop the per-file copies and keep one declaration of each field elsewhere in the class. Renaming the copies per file is not an option. DependencyAttribute lists and "$.Parameters.…" paths bind by name, so a renamed field would compile cleanly but leave those strings pointing at nothing. Declarations that are not duplicated, such as MDI_ModuleAvailable_11, stay where they are. I still need to confirm that every removed name survives exactly once somewhere, or the strings lose their target. A build pins down the duplicates. A reflection test should then check that each name used in a dependency string resolves to one field with the expected type.